Mission image files are named from their write date and slot, but the date part depends on the culture. Where the short date uses '/' separators, the generated name holds path separators, so the file cannot be saved under the intended name. Names should be valid under any culture.

The file name is built from "mission", then `mis.WriteDate.ToShortDateString()` with '-' stripped, then the time of day with ':' stripped, then "_", `MissionIndex`, and ".jpg". The code comment itself says the date part depends on the current culture. Only '-' is handled. Under a culture whose short date is written like month/day/year, the '/' characters stay in the name, and the name is then treated as nested directories. So the save or the stored path breaks. I remove '/' as well, the same way '-' is already removed. That keeps the existing naming scheme, so names produced under dash cultures do not change. I also update the comment so it mentions both characters.

A fixed, culture-invariant date format would be more robust, and it would also cover separators like '.' that some cultures use. But it would change names under the cultures that already work, and stored paths may depend on that format, so I leave it for now. A test should set a culture that uses '/' in its short date and assert that the resulting name contains no '/' and keeps the "_index.jpg" suffix.